The player's typed command set can't express some things tests and scripted sessions need. A drag can't be done while a modifier such as Control or Alt is held, so constrained or alternate-mode resizes can only be driven by calling engine internals directly. The hierarchy dump also hides two facts a script may need to check: whether a button or other control is currently non-interactable, and whether the system cursor is visible. I'd like "drag x1 y1 x2 y2" to accept optional key names held for the whole drag, and the full dump to report those two states.

Today the "drag" command reads exactly four numbers and calls Drag, which moves to the start, presses the left button, steps the mouse toward the end in five moves, and releases. Every step goes through MoveTo, which sets Engine.MousePosition and then advances a frame. Nothing in that sequence holds keys. The "key" command does hold keys through Engine.HoldKeys, but only for the two frames it runs itself. So a test that wants Control or Alt down during a scale drag has to go around the command layer.

My reading of HoldKeys is that it holds keys for the frames that follow, so a hold issued once before the drag would probably not survive to the end. The safest approach is to hold the keys again on every frame of the drag. I'll put a small local function inside Drag that calls HoldKeys with the keys and then Engine.Frame. I'll set MousePosition directly instead of going through MoveTo, because MoveTo advances its own frame without holding anything. That keeps the frame count as it is: one frame at the start, one after the press, five steps, one after the release. The keys parameter is params, so existing callers such as UndoRedoTests.Drag, which pass four numbers, keep working and hold nothing. Whether HoldKeys with an empty array quietly releases any held keys still needs a look. If it does, a plain drag now also clears leftovers from an earlier "key" command, which seems acceptable.

Key names should be parsed the same way in "key" and "drag": case-insensitive Enum.Parse into KeyCode. I'll pull that into one helper over an IEnumerable of strings, so "key" passes words.Skip(1) and "drag" passes words.Skip(5). An unknown name throws just as it does now for "key". A drag with no trailing words gets an empty array.

For the dump, each line for a transform will gain " interactable=false" when it carries a Selectable that isn't interactable. Interactable controls stay silent so existing dumps don't get noisier. I'll put it before the text so the text stays last on the line. Only the root dump, the one with an empty name, ends with "Cursor visible=true/false". The cursor is global state, not part of any subtree, so it stays out of a named dump. The doc comments on Dump, and the class summary that lists the commands, need updating to match.

Tests should then use the command layer instead of reaching into components. The transform test's Control and Alt resize can go through "drag … LeftControl", and the expected widths stay the same. The undo/redo helper that checks Button.interactable can read the first line of Dump(name) instead. The scale-pad test can assert that the root dump ends with "Cursor visible=false" plus a newline while the custom cursor hides the system one.

What the tests should pin down: a drag with keys produces the same widths as before for each modifier, and a drag without keys behaves exactly as it did. A disabled Undo or Redo button shows interactable=false and an enabled one doesn't. The cursor line is last and accurate.